The PostgreSQL app-data initial migration is spread over many files, and each one declares its own InitialSchema class with the same id, 20240312115858_v0, and its own Up. The project should build and apply one initial migration that creates every table, under the existing id.

Right now every one of these files declares InitialSchema as a full class, each carrying the same DbContext and Migration attributes and overriding Up, and some also Down. The compiler rejects duplicate definitions of one class, and EF Core could not treat them as one migration anyway. I could give each piece its own migration id. But a comment on one of the pieces says EF Core records this id in its history table, so changing it would make an existing database run the step again. I want one migration under the same id, so I make the class partial in every file and turn each override into a private method with its own suffix. Here that is Up_126, and the same pattern applies where Down exists, for example Down_111.

A single Up override, together with the attributes, still has to live somewhere and call the pieces. Order matters there. This piece creates link tables whose foreign keys need AppCacheEntries39 and AppCacheTags39 to exist already, so it must run after the piece that creates them. The combined Down probably has to run the pieces in reverse. A test should apply the migration to an empty PostgreSQL database, check that every table exists, and check that exactly one history row with the unchanged id is recorded.